The scene-building code repeats two snippets by copy and paste. One pins a list row across the content from its top at its own height. It appears for the stream timeline's rows and for every scrolling list's item. The other makes an input field's styled text and panel follow the input's state by replacing their placeholder selectables. It appears for the preferences' inputs, the inspector's inputs and another panel's single input. If these copies drift apart, rows or fields will behave differently from one place to the next. Each behaviour should be defined once, with every place that needs it sharing that definition and behaving exactly as it does today.

The stream timeline row prefab is stretched and then has its rect set inline. The tuple sets anchorMin to (0,1), anchorMax to one, pivot to (0.5,1) and sizeDelta to (0, its current height). The same tuple appears, on a variable named row rather than streamRowRect, in the List helper, where the item prefab's row is set up before the viewport is sized to ten rows of it. The input-field fix-up also appears in three places: the preferences loop, the inspector fields loop and a single InputFieldView elsewhere. Each copy loops over TextElement and PanelElement, destroys the element's SelectableElement game object and sets SelectableElement to input.InputField through SetProperty. Nothing is broken today. The risk is that a later fix lands in one copy and not in the others.

I'll add two small static helpers next to the List helper and give each a one-line summary. The row helper takes and returns the RectTransform. That lets List keep using the result for its viewport height and scroll sensitivity, and the stream row call can wrap the Stretched cast directly. The input helper takes the InputFieldView and performs the same destroy-and-rebind. I'm not putting this logic into Stretched or InspectorRow. Stretched is also used on fields that are not list rows, and InspectorRow is applied to every field, so folding either behaviour in there would change which objects get it. Keeping separate helpers with names the callers can read keeps the call sites self-explanatory.

On edge cases, the order matters for the stream row. Stretched runs first and the top-anchored rect is applied after it, and that order has to stay so the row is not stretched again. The row helper reads sizeDelta.y before it writes the new sizeDelta, which the single tuple assignment already does, so the prefab's own height is kept. For inputs, the preferences search includes inactive children (the true flag) and the inspector uses FieldViews.OfType, and both selections stay exactly as they are. The helper only changes what is done to each input. The single-input caller keeps its Single() call, so it still throws if the count is not one.

Nothing else needs to change apart from those call sites. The test file gets a similar tidy-up: the repeated block that opens the Tasks rows 4 and 5 becomes one OpenTasks helper. The existing scene tests should still pass unchanged, because the layout and input styling are meant to be identical. A worthwhile check is that a list row's anchors, pivot and width offset match the values above, and that an input field's TextElement and PanelElement reference its InputField, with no leftover placeholder selectable objects.